Every area B test class in the "db" collection carries its own identical copy of the setup that switches the current culture to Italian and restores it afterwards. The duplication is easy to let drift. I want one shared place for this behaviour, with the tests otherwise unchanged.

Today B_JitTests implements IDisposable directly. It holds a readonly BaseDati fx and captures CultureInfo.CurrentCulture in a field. Its constructor stores the fixture and sets the current culture to it-IT, and Dispose puts the captured culture back. The same four lines appear in B_Documento, B_Ordini, B_Contabilita, B_Trasferimento, B_Movimentazione, B_Preordini, B_BuoniGiftFidelity, B_RegistroCorrispettivi, B_Listini, B_ImportListino and B_Anagrafiche. If one copy is edited, for example to change how the culture is restored, the others silently diverge.

I'm putting this in an abstract B_Base next to B_AnagraficheTests. It has a protected fx, the culture field, a protected constructor that does the switch, and Dispose. I prefer this over an xUnit fixture because the culture has to be reset for each test instance, and a constructor/Dispose pair gives exactly that. The fixture field becomes protected, so the test bodies that use fx keep compiling unchanged. Each class keeps its own [Collection("db")] attribute and simply chains to base(fx). No new test is needed: the existing tests should pass exactly as before.